The shared framework library that the SOLNOREN application builds on now publishes its types under the Draberix root namespace instead of Kcms. Our code still imports and fully qualifies everything as Kcms, which breaks the build against the current library. The delivery-date printing form, along with the order, order-template, delivery-order and printing forms, has to compile against Draberix again. Behaviour must stay exactly as it is. That covers how the report query is built, how the delivery date is formatted, and how remote-print filtering by product or by origin works.

The delivery-date printing form, frmImpressaoDtEntrega, brings in its framework types through using directives: Kcms.Models, Kcms.Dialog, Kcms.Params, Kcms.Class and Kcms.Report. In a few places it also writes names out in full. The tipoImpressao property is typed as Kcms.Solus.Data.enmTipoDoPedido and set to Venda in the constructor. The delivery date is turned into a database string with Global.db.getDbDateValue(Kcms.Database.enmTypeDateField.Date, ...). Global.par.Geral.TipoImpRemota is compared with Kcms.Solus.Param.enmTipoImpRemota.Produto and .Origem twice, once in the production/order query branch and once in the grouped item query. Everything else in the file is plain SQL string building and WinForms code that does not touch the namespace.

The problem is only a name. The framework moved to the Draberix root, so every Kcms prefix no longer resolves. The other forms being fixed in the same pass, such as frmPedido and frmTemplatePedido, make it clear that the subnamespaces keep their old shape: Models, Dialog, Params, Class, Report, Solus.Data, Solus.Param, Database and Controls all stay under the new root. The type names themselves also appear unchanged, for example mdlBaseEdit, enmTipoDoPedido, enmTipoImpRemota and even kcmTextBox. So the fix is a one-for-one swap of the root prefix.

One option is to add using aliases such as "using Kcms = Draberix;" so the fully qualified references keep working. That would leave a misleading name in the code and would not help the plain using directives anyway. Another option is to remove the fully qualified names and lean on the usings. That is riskier than it looks. Enum names such as enmTipoDoPedido might be ambiguous once several Solus namespaces are imported, and the original authors probably qualified them for that reason. The safest route is to keep each qualification exactly as it was and change only Kcms to Draberix. Nothing else in this form should change, including the order of the usings and the LayoutImpressao and IT_OBJNF imports.

I want to be careful about what I touch. Only identifiers that begin with "Kcms." are namespace references. Member names that happen to contain similar text must stay as they are. Type names that look like the old brand, such as kcmTextBox in the other forms, also stay, because the library still exports them under that name. This form has no string literals or SQL that mention Kcms, so the query text is safe. One thing I still need to check is designer files and resource files for these forms. Designer files often hold fully qualified control types, and if they are missed the form will fail to build even after the code file is fixed.

The same rename has to go through every file in the project that references the framework. That includes the other forms named above, the printing module under SOLNOREN.Impressao, the delivery order form and any further files. A project-wide search for "Kcms." and "using Kcms" is the checklist. The project reference to the framework assembly probably needs a look as well.

Since behaviour should not change, success is mostly a clean build. Beyond that, a test or manual check should confirm three things. The form still opens with tipoImpressao equal to enmTipoDoPedido.Venda. The delivery-date filter still produces the same date literal from getDbDateValue with the Date field type. With TipoImpRemota set to Produto and then to Origem, the report query still builds the same filter clauses as before.